Unzipping into the zip's own folder first deletes a file at the given target path. When that target sits in a different folder, an unrelated file gets deleted there, and a stale copy left in the zip's folder from an earlier extraction stays. Only the file at the extraction destination should be replaced.

Today ZipiAç checks that the zip exists and then calls DosyaSil(Hedef) on the path exactly as the caller passed it. The extraction itself goes into Path.GetDirectoryName(ZipDosya). The summary already says the archive opens into its own folder under the target's name. So when Hedef is a full path in some other folder, I delete a file the method never writes to. Meanwhile a leftover file with the same name next to the zip stays in place, and extraction probably then fails or keeps old content.

The fix is to delete Path.Combine of the zip's directory and Path.GetFileName(Hedef), the file that extraction actually produces. I will also reword the summary to say that the deleted file is the Hedef-named one in that folder. The default for Kaynak still falls back to Hedef, and I leave that unchanged. Whether the entry lookup copes with a full path as Kaynak still needs a look.

A test should zip a file from another folder and put an "eski" file beside the zip. After unzipping, the extracted copy should read "yeni" and the original in the other folder should still exist.